In the Maßnahmenplan print dialog, the right indent is saved wrongly. The left indent keeps whatever the user chose with its radio button, "automatic" or "manual". The right indent ignores its radio button. Any nonzero value in its text box is saved as a manual indent. So a user who leaves the right indent on automatic, while the box still holds something like 1.5 cm, finds the next print using that 1.5 cm as a fixed manual indent. The right indent should save the radio choice the user made, the same way the left indent does.

In TabFormatSiGeMassnahmen, writing back to the print parameters sets CustomIndentLeft from radioButtonEinzugLinksManuel.Checked. CustomIndentRight, however, comes from textBoxEinzugRechts.DecimalValue != 0, and a comment says so openly: a right indent of 0 always saves as not custom. That makes the right flag depend on the number rather than on the user's choice. It goes wrong whenever the radio says "not manual" but the box holds a nonzero value, for example one left over from an earlier manual setting. On saving, the flag flips to true and the printout then uses that value as a manual indent.

The fix is to make the right flag follow radioButtonEinzugRechtsManuel.Checked, which is symmetric with the left side. IndentRightCm keeps being written from the text box as before, so the value is still kept and comes back if the user switches to manual later. I'll also reword the comment to say that both flags follow their radio. I considered clearing the value when the radio is automatic instead, but that would throw away the user's number, and it would still not make the radio the one source for the flag.

Edge case: manual with a value of 0 used to save as not custom. Now it saves as custom with 0 cm. That matches what the user picked, and I think it is the right behaviour, though I should check that the printing code handles a custom indent of 0 without trouble.

For the test, I'll reuse the existing dialog-driving helper in the Baukoordination print tests. It is currently tied to FormPrintBauzeitplan, so I'll generalise it into a generic helper that takes a factory for any Form and the handler for the loaded dialog. ScheduleOptions then becomes a thin wrapper that builds the Bauzeitplan form and calls SetData. The resource path and localization setup stay shared.

The new test sets DpSiGeMassnahmenplan to a copy with CustomIndentRight false and IndentRightCm 1.5. It opens FormSiGePrint for a new plan with SiGePrintType.Massnahmenplan and asserts that radioButtonEinzugRechtsManuel is unchecked. Then it cancels. The helper answers the "Sollen die Änderungen" save question with Ja, so the test checks that this message appeared and that the saved config still has CustomIndentRight false. With the old code the flag would turn true, because 1.5 is nonzero. The original parameters are restored in a finally block so other tests are not affected.